Building the per-type mapping table for a server object holds a process-wide lock while it creates an instance and runs that type's AddMappings. If a constructor or AddMappings waits on another thread that also needs mappings, the process can hang. Mapping lookup should no longer take this global lock, and behaviour should otherwise stay the same: one cached table per type.

Right now GetMappings takes s_lock for the whole operation. It checks s_mappingsByType, creates an instance through Activator.CreateInstance if none was passed, sets m_collecting, runs AddMappings, clears m_collecting in a finally, and stores the list. Creating the instance and running AddMappings are arbitrary user code. Holding a global monitor across them means any cross-thread wait inside that code can deadlock against another GetMappings call. Same-thread recursion for nested types is not the issue, because the monitor is reentrant. My plan is to drop s_lock entirely and keep the lookup, build and store logic unchanged. That keeps the cache-hit path cheap and leaves the per-instance m_collecting handling exactly as it is.

Without the lock, s_mappingsByType is a plain Dictionary with no synchronization. That is only sound if access to it is serialized somewhere else. I still need to look at the callers, and the other files changing alongside this one, to confirm that before relying on it. A test should build a server object whose AddMappings waits on a second thread that constructs a different server object type, and check that it completes. It should also check that repeated GetMappings calls for one type return the same list.